A player whose network player object is present but has no rig is treated as having a body, so the bodyless warning never fires for them. That warning should cover this case too, firing once after 30 seconds. Separately, a last-seen marker drawn in amber keeps its amber colour after that spot is later confirmed as a leak. It should turn red so the beacon shows what is now known.

Today GhostDetector adds every scanned small ID to _seen before any other step, and CheckBodyless skips any valid remote ID found in _seen. A player who has a NetworkPlayer but no rig is therefore counted as having a body and is never reported. I can't just move the _seen.Add to depend on HasRig, because _seen also keeps a record from being dropped as gone, and an unrigged player still has a record. So I'm adding a second set, _rigged. It is cleared alongside _seen at the start of each scan and filled only when np.HasRig is true. CheckBodyless reads _rigged instead of _seen, and the comments that describe that dependency need updating to match. In the bodyless test I'll join a second player, unrig them, and assert a single warning for id 4 platform=222 next to the existing one for id 7.

For the beacon, a marker is only rebuilt when it is missing or its Root has been destroyed, and colour is applied only at creation. An amber sighting that becomes a leak therefore stays amber. I'll store the colour on the Marker and also rebuild when it differs, destroying the old marker first so nothing leaks. The test puts player 4 at a far-off pelvis, tags them, moves them, and expects a red pillar at (5, 16, 5).